Some MainForm code carries leftover temporary variables that serve no purpose. There are copies of loop variables made for closures, and locals that are used once and then passed straight on. They make the menu-building code harder to read. The code should be tidied so it reads directly, with exactly the same behaviour.

In the tab-visibility menu builder, each iteration of the foreach over TabOrder.Default copies `key` into `k` before the Click lambda captures it. That copy is an old habit from when C# foreach shared one variable across iterations. Modern C# gives each iteration its own loop variable, so capturing `key` directly gives every menu item its own tab key. In the dropdown-opening handler, `vis` is computed and then only assigned to `it.Checked`, so it can be inlined. The same kind of cleanup applies elsewhere in the form: the language item lambda, the locals in the no-hit hints state, and the `innerGrid`/`g` copy in WireColumnFillEvents.

I keep call counts the same. TabOfKey(key) is still evaluated at click time, not at build time, so the toggle reflects the current state. No behaviour changes, so I need no new test. A quick manual check should confirm that each toggle still hides and shows its own tab and that the checkmarks are correct.